Drawing on a window's title bar and borders leaks a device context on every call. The helper that hands back a Graphics for a window handle takes a window DC that is never returned to the system. Repeated painting, such as on every non-client repaint, can exhaust GDI resources. Callers need a way to free it properly.

RetornaGraphicsDadoHandle calls GetWindowDC, which covers the whole window including the non-client area, and wraps the result with Graphics.FromHdc. Disposing that Graphics does not give back a DC obtained from GetWindowDC; only ReleaseDC with the same window handle does. Because the helper discards the raw handle, no caller can release it, so each call leaks one DC. I'm adding a ReleaseDC import and an out parameter that exposes the hdc. Releasing inside the helper isn't possible because the Graphics has to stay alive while the caller draws. A disposable wrapper would be tidier, but an out parameter keeps the callers' existing Graphics handling nearly intact.

The order matters. The caller disposes the Graphics first and then calls ReleaseDC(hWnd, hdc), ideally in a finally block. I'll record this order in the summary. Every call site probably has to change, since the signature changes. A test should check that GDI object counts stay flat across many repaints.